The test files carry opaque tracking codes such as (H16), (H12), (H13), (H14, H2), (G1) and (H3) in their summary comments and region names. These codes mean nothing to someone reading the tests, so they add noise. The comments and regions should simply describe the behaviour under test, in plain words.

In CreatureTests, the class summary lists gathering, vehicles, AI creatures and spawning, and each topic has a code in parentheses after it. The region headers repeat the pattern: "Gathering (H16)", "AI creatures (H13)" and "Spawning (H14, H2)". The ModTests summary does the same with (G1) and (H3). Nothing in these files explains what the codes stand for, so a reader learns nothing from them. They would also go stale quietly if whatever they point to were ever renumbered. The words around each code already name the subject, so I drop the parentheses and keep the descriptive text as it is, rather than adding a legend that would need upkeep of its own.

This edit touches only comments and #region labels. Test names, Fact attributes and the Count helper stay the same, so test discovery and behaviour do not change. Other test files probably carry the same kind of codes and need the same cleanup. A quick search for parenthesised codes should confirm none are left. No new test is needed, but the suite should still build and pass unchanged.